The smart text editor's suggestion auto-add cannot be switched off. A negative AutoAddTimeout should disable adding the current filter after a pause. Separately, pressing Return adds the filter, and the timer later adds the same filter again as a duplicate.

Right now a periodic check compares the time since _LastKnownFilterTime against manager.AutoAddTimeout. When that elapsed time is larger, it adds _LastKnownFilter with SuggestionAddReason.TimeThreshold and clears the field. A negative timeout is always exceeded, so there is no way to opt out. I'll make a negative AutoAddTimeout mean "disabled" by requiring it to be at least zero before the elapsed-time comparison. Zero still means "add on the next check", which keeps existing behaviour for any non-negative value. A separate flag would be an alternative, but it would need changes elsewhere.

The Return path calls AddSuggestion with ReturnPressed but leaves _LastKnownFilter set. The timer branch then fires later and adds the same text a second time. Clearing the field after the Return add, as the timer branch already does, fixes that. Tests should check that a negative timeout never triggers a TimeThreshold add, and that after Return the timer adds nothing.